The script wrappers do not agree on where the shared ClrObject type lives. Some name VallaRel.ComponentModel.ClrObject and others name Common.ClrObject. The DrawListViewItemEventArgs conversions should refer to the one root-level type that the rest of the wrappers are moving to, so casts line up across the library.

Right now DrawListViewItemEventArgs declares two implicit operators against VallaRel.ComponentModel.ClrObject. The first unwraps the ClrObject and casts it directly to System.Windows.Forms.DrawListViewItemEventArgs, so it throws InvalidCastException for any other type. The second builds a ClrObject from the inner _DrawListViewItemEventArgs, not from the wrapper. The shared ClrObject is being consolidated under the VallaRel namespace root, and sibling wrappers such as ListViewItem, DrawListViewColumnHeaderEventArgs and the ComponentModel classes are being retargeted at the same time. So this file has to follow, or it will reference a type that no longer exists there.

I only change the parameter and return type names. The null handling and conversion bodies stay as they are. I keep fully qualified names instead of adding a using, to match the sibling wrappers. Other wrappers, and any remaining IClrObject, StringArray or IntPtr references, still need a look. A test should check that casting round-trips through VallaRel.ClrObject, and that null maps to null.